When the mission screen opens, the mission list does not scroll back to its starting position correctly, and the highlight fade lands on the mission after the selected one. The list should start properly aligned and the fade should hit the mission the player actually selected.

During setup, the code resets `currentMission` to 1 and then runs a loop to bring the strip back to its start. That loop runs while `INITIAL_POSITION_Y < POSITION_Y` and sets `left` before calling `moveTex(delta)`. The comparison and the direction are backwards for the case we have. Also, nothing in the loop body refreshes the initial position, so the condition probably never changes and the loop can spin. I'm flipping the test to `INITIAL_POSITION_Y > POSITION_Y`, setting `right` in place of `left`, and calling `setNewInitialPosition()` on each pass so the loop can end. I should check that `moveTex` with `right` really moves toward `POSITION_Y` and that `setNewInitialPosition` updates `INITIAL_POSITION_Y`. Otherwise the loop can still hang, or can overshoot when `delta` doesn't divide the gap evenly.

`MakeSelectAnimation` indexes `arrayMissions[currentMission]`. But `currentMission` starts at 1, which makes it 1-based, while the array is 0-based. So the fade goes to the next mission, and on the last mission it can go out of range. Indexing with `currentMission - 1` fixes this. `MakeDeselectAnimation` and the other array uses still need a look for the same off-by-one. A test should check that selecting mission 1 fades element 0, and that the last mission does not throw.